The withdrawal screen's product-group list should offer Parfum, Clothes, Wheelchairs and Tyres under their own names. Today these groups share values with Milk, Water, Beer and SoftDrinks, so they show and behave as those groups. Each must be a distinct group.

In the ProductGroup enum, Parfum, Clothes, Wheelchairs, Tyres and ShoesAndSlippers are aliases: Parfum equals Milk, Clothes equals Water, Tyres equals SoftDrinks, and both Wheelchairs and ShoesAndSlippers equal Beer. At runtime they cannot be told apart. GetUserString and the API-name switch cannot have their own cases for them, so a chooser built from these groups shows "Milk", "Water" and the like. Also, ShoesAndSlippers cannot be hidden for the Furs reason without hiding Beer too. Furs has the same problem in the reason enum, where it is an alias of Retail.

I am giving each group its own value, 24 through 28, after SoftDrinks = 23, and Furs the value 3. I still need to check that 3 is not already used by another reason. Then GetUserString and the API-name mapping get cases for the four listed groups. ShoesAndSlippers gets no display name, so it still throws there. That seems acceptable only while it stays hidden, and I should look at whether any path can still reach it. A test should open Withdrawal for the retail reason and assert that the group chooser lists exactly the Parfum, Clothes, Wheelchairs and Tyres resource strings, in that order.